Some local variables in the type-building and designer-helper code have numbered names such as ctor2 and retVal2. These names do not say what the variable holds. That makes the emitting and caching logic harder to follow and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In the type builder, one constructor is defined with _typeBuilder.DefineConstructor, taking a single parameter of dataObjectType. It is stored in ctor2, and its IL generator is then taken from it. The comment just below it explains what this constructor does: it stores the given object before calling the base constructor. The name ctor2 only says it is the second constructor, and it gives no hint of the comment's point. I am renaming it dataObjectCtor so it matches the parameter it takes. Only the local name changes. The attributes, the calling convention, the parameter types and the emitted IL all stay as they are.

The same cleanup applies elsewhere. In the serializer helper, retVal2 holds the cached Type[] and becomes types. No tests are needed beyond the existing suite still passing, because the generated type and the designer save path should behave identically. I still need to check that no later use of ctor2 in the method, such as a reference after the IL is emitted, is left unrenamed. Otherwise the build breaks.